Switching weapons backward still works while the game is paused or a dialog is open, as long as the mouse wheel is used. Also, the active weapon is not refreshed when the switching object is re-enabled. Backward switching should respect pause and dialog state just as the switch button does. The correct weapon should show after re-enabling.

In the backward-switch check, the pause and dialog guard only applies to the "Switch" button. Because of how the parentheses group things, a negative "Mouse ScrollWheel" value alone satisfies the condition. So scrolling backward changes weapons even when PauseResume.gameIsPaused or Dialog.isDialog is true. I'll regroup the expression so both inputs are combined first and the guard then applies to either one. The forward-switch check earlier in Update probably needs the same look, to confirm its guard covers both inputs.

Separately, the method meant to reselect the weapon on enable is named onEnable. Unity only calls the exact name OnEnable, so this method never runs and SelectWeapon isn't called when the component is re-enabled. Renaming it fixes that with no other code change. A test should check three things: scrolling backward while paused does nothing, scrolling backward during a dialog does nothing, and disabling then re-enabling the component shows the selected weapon.